When a stored key cannot be parsed into an application, section or action type, this data-access code falls back to a `None` member. The enum fallback members appear to have been renamed across the codebase, so these fallbacks need to use the current member (`Other`) to compile and behave consistently.

Right now, for the application, section and action keys, the mapping code tries `Enum.Parse` on the column value. If that throws, it sets `ApplicationType.None`, `SectionType.None` or `ActionType.None`. Related code elsewhere is moving to `Other`. One example is a section lookup that used to fall back to `SECTION_NONE`. Another is a filter check that used to compare against `NOT_DEFINED` and now compares against `SectionType.Other`. So the catch-all member for these enums is probably now `Other`, and `None` no longer exists or no longer means "unrecognised". I'm keeping the try/catch-around-parse shape and only changing the fallback value, rather than switching to `TryParse`, so the edit stays minimal.

Edge cases are the same as before: a null or empty value, or any key that matches neither a member name nor a numeric value, lands in the catch. The raw string is still kept in the `*TypeString` properties where they are set. I still need to check whether `ApplicationType` and `ActionType` actually define `Other`. Callers that test for `None` also need updating. A test should feed an unknown key and assert that each of the three properties becomes `Other`.